On Mono, picking a plan from the Planes list, whether by double-clicking a row or by pressing Enter when the list is open as a selector, closes the window while the grid is still handling the event. The grid then uses a handle that is already gone, and this can break the pick. Choosing a plan should close the window cleanly and return the selection.

Right now dbtabla_CellDoubleClick calls Seleccionar directly when e.RowIndex is 0 or more. dbtabla_KeyDown does the same on Enter when EsSelector() is true, after setting e.Handled. From the reported trouble I take it that Seleccionar closes and disposes the form. So it runs inside the grid's own event handler, and Mono's DataGridView keeps working with its window handle after that handler returns. The handle is already disposed by then. The same pattern occurs in Habitaciones and Huespedes, and I am fixing those in the same way.

My fix is to post Seleccionar with BeginInvoke and a MethodInvoker. It then runs only after the grid has finished with the event. I am not trying to guard inside Seleccionar or to skip the Close, because the selector still has to close. Deferring keeps what it does and only changes when it runs. The RowIndex and EsSelector checks stay as they are, and e.Handled is still set at once so the grid does not also act on Enter. The grid's state may change before the posted call runs, so Seleccionar probably has to read the current row at that point, and I need to check that. A test should double-click a row, and separately press Enter in selector mode, and confirm that the window closes, the choice comes back and nothing throws.